Importing calendar day types from the source database maps holidays to the wrong type. The source stores holiday day definitions with day type 2, which the program does not treat as a holiday; there, holidays are type 3. Imported holidays such as "Święto" should come in as program holidays, so that calendars and attendance calculations treat them correctly.

The import loop builds each CalendarDayType from the source's day definition and copies data.DayType into Type unchanged. The two systems number day types differently. The source's own calendar days show that its type 2 is a holiday, while our CalendarDayTypeEnum.Holiday is 3. So a source holiday is currently saved with whatever 2 means in our enum, and it never counts as a holiday downstream. I remap only value 2 to (int)CalendarDayTypeEnum.Holiday and pass every other value through. A full translation table would be tidier, but I have no evidence about the source's other values, so I don't want to guess at them. Whether the rest of the numbering lines up still needs a look.

The test fixture currently gives the work day DayType 1. I change it to 0. The assertion on the imported types gains a check that "Święto", which has DayType 2 in the source, comes out with Type 3. That pins the remap.